When a team's text is longer than the fixed-size byte field it is packed into, the team-info sync that the data sync manager sends breaks. This applies to the team name, draw label, emblem, college name and college logo. A draw label such as "第一组抽签" is too long for its 8-byte field once it is UTF-8 encoded. Instead of sending the message, the copy fails. Long or multi-byte team text should not stop the team name and logo broadcast. Each text should go out cut to the size of its field, and the rest of the team data should be sent as normal.

Right now, for each team, the manager encodes team_name, team_draw, emblem, college_name and college_logo as UTF-8. It then copies the whole byte array into the matching fixed buffer in teamInfoMsg.teamsInfo[index], using date.Length as the count. Array.Copy throws when the count is larger than the space in the destination, so one long string ends the whole send. Chinese text uses three bytes per character in UTF-8, so a short-looking label can easily pass a small field such as the 8-byte draw field.

The simplest fix is to cap each copy at Math.Min(date.Length, destination.Length), which keeps the bytes that fit. I could cap the strings before encoding, but the limits are in bytes, not characters, so capping the encoded array is the correct measure. The catch is that a cut can split a multi-byte character, which leaves a broken sequence at the end. The field has no room to mark that, and a cut prefix matches what the fixed-width message already means. Trimming back to a character boundary would be kinder to the receiver, but it adds logic I don't need just to stop the failure. All five fields follow the same pattern, so each one gets the same cap. Null strings are still skipped as before.

A test should use a referee client and set teamInfo[0].team_draw to "第一组抽签". It should then wait for a TeamNameAndLogoAck whose draw field is not empty, and check that the field equals exactly the first 8 bytes of the encoded string. Afterwards the test should restore the original value so other tests are not affected.